The shared player rig for tests (fixture B) leaves several things unset that a loaded scene would have. Because of that, nearly every scene helper and test patches in the same setup by hand: CanvasGroups on the HUD canvases, ControlsObjects, the fovSlider range, SlowOpen's fill, no current vehicle, Inventory.PS, SaveGame.PS, and the private lookups that GameManager and SaveGame do in Start. The copies have already drifted apart (fovSlider maxValue is 60 in one place and 120 in another). The rig should give this baseline itself so tests only set what their job reads.

Today Rig.Player wires the PlayerScript, GameManager and SaveGame with Wiring.Wire and points PS.GM at the manager. It fills the inventory's PauseObjects and OptionButtons, and nothing else. Wire fills every field, so current_vehicle comes back non-null. The HUD canvases have no CanvasGroup. GameManager's private PS and SaveGame's private invScript stay empty because those components are disabled, so their Start never runs. Each helper (CarScene, Heist, T6, LootScene, T2.Hud, Town) and several test classes repair this locally. PoliceTests has a private Started helper that sets the private fields by reflection, and CheatTests does the same for GameManager.PS with its own typeof(...).GetField call.

My plan is to move all of it into the rig. I pass "current_vehicle" as an exclusion to Wiring.Wire so that field stays null. I don't want to null it afterwards, because that would hide the exclusion's intent. I add CanvasGroups to LockpickActivate and MainCanvas, set SlowOpen.fillAmount to 0, and set ControlsObjects to Objects(13). I set inv.PS and Save.PS. The fovSlider gets maxValue 120 and value 60. I pick 120 because Heist and ToolsTests used it, while CarScene's 60 is probably only an arbitrary cap. I still need to check that CarScene's tests don't depend on the slider being at its maximum. The Started helper moves into Rig with a summary, and PoliceTests and CheatTests lose their copies.

Every helper that added a CanvasGroup must stop doing so. AddComponent<CanvasGroup> on an object that already has one probably returns null or logs an error, so each duplicate has to go, and I need to sweep the remaining callers too. Tests that override a value, such as TimeTests setting current_vehicle or ToolsTests setting fovSlider.value to 70, keep working because setup runs after the baseline. The existing suites should pass unchanged. A rig-level check could also confirm that current_vehicle is null and that GM's PS is the rig's player.